When the Jump level loads, the jump controller is handed the spinning HelixRot component and the first helix, but not the holder's transform itself. Its helix handling (counting, trimming and collapsing the helixes a run stacks up) needs that transform.

Today the level setup in GameControl finds "HelixRot" under the LxtyScene root. It gives the controller that object's NORNEREN_HelixRot component as helixRot, and it hands over "Helix00" as a GameObject. Each helix the ball lands on now spawns the next one under its own parent, which is HelixRot. The controller then runs CheckHelixNum and the collapse chain over them. That work probably walks the children of the holder, so the controller needs a transform to read them from. I am adding a helixParent field to the controller and assigning it right here, next to the other references, from the same "HelixRot" lookup.

I could have the controller reach through helixRot.transform instead. But the setup code already wires every scene reference in this one place. A plain Transform field keeps the controller from depending on the drag component just to count children. Both references come from a Find of the same "HelixRot" name, so a renamed prefab child would break them the same way. A test should check that after some landings the new helixes sit under HelixRot. It should also check that the controller's helix count and collapse behave correctly over those children.